The partner's goods recipient lookup (Partner.IDPrijemce) reads the wrong contact column. The recipient is saved in ID_PrijemceZbozi, so the property returns -1 or a stale value. It should return the recipient stored on the customer card.

Today IDPrijemce reads Hodnota(ID, "ID_Prijemce"). It turns that value into an integer with Val and returns -1 unless the result is positive. The recipient that the customer card stores lives in ID_PrijemceZbozi, so the property reads the wrong field. The fix is to read ID_PrijemceZbozi and keep the parsing and the -1 fallback as they are. That way callers still get -1 for an empty or zero value. I also correct the doc comment to name the right column. ForDate stays unused, as it is now.

The Poptavky test fixture sets the recipient by updating SYSTEM_Kontakty. It has to write ID_PrijemceZbozi instead, or the partner-is-its-own-recipient setup no longer holds. Other places that still mention ID_Prijemce probably need a search. A test should check that a contact whose ID_PrijemceZbozi points to itself returns its own ID, and that an unset value returns -1.